The crosshair position code in the view model stores the computed angle in a variable called `v`, so readers have to work out what it holds. Along with the other naming cleanups in the project, rename it so the sine and cosine calls read clearly, without changing behaviour.

The crosshair update maps the axis's `LogicalValue` onto a circle. It offsets the value by `LogicalRange.Minimum`, scales it so the range is split into (max − min + 1) equal steps over 360°, and adds 270°. That number, in degrees, is then converted to radians inside the `Math.Sin` and `Math.Cos` calls to set `YPos` and `XPos` around `CENTER_POS` at `RADIUS`. It is held in a local named `v`, which reads like a raw value rather than an angle. I rename it to `angle`. A wider restructure, such as pulling out a degrees-to-radians helper, is more than this cleanup needs.

The arithmetic is untouched, so the outputs are identical. The existing comment still holds: for range 0..7, value 0 gives (50, 0) and value 2 gives (100, 50). A test could pin those two points down. The local is used in the same block, so there is nothing else to update. This sits alongside similar renames elsewhere, such as `rootHive` to `calibrationKey` and fixing the `newRegisryAxisModel` typo.